The main window still has no data context because the MainWindowViewModel files are not yet part of the build. This file imports namespaces that the project does not provide. It needs to compile cleanly so the explorer window can bind to its view model and its commands, such as e-mailing items, work.

Today this view model file imports Helpers.AutoUpdate, Helpers.Internet and SpecsIntact.Views. The build probably does not provide these namespaces, which is likely why MainWindow carries a note about the view model being on a NotYetBuilt list. I could add placeholder namespaces or pull in those helper areas. But if nothing in this file uses types from them, dropping the three usings is the smaller, honest fix. I still need to search the file and confirm no type from them is referenced. While in EmailItems, I'll drop the redundant `this.` on backgroundworkerReleaseContextMenu to match the neighbouring lines. Its behaviour stays the same.

Other pieces move together. The sibling view model partial loses its DisplayChangeKeys and ReportViewer usings and gains LoadSaveXML and LoadRenumberSections. MainWindow sets DataContext to a new MainWindowViewModel. A Simple MAPI Email helper arrives. A test should pin down that the project builds with this file included, that the main window opens with MainWindowViewModel as its data context, and that EmailItems sets the busy state and starts its background worker.